The percentile result of the tap-profile sizing gives the minute peak only for the group as a whole, in kW. It does not say what share falls on each unit (zone), or how that peak scales by the square-root rule. The rebuilt sizing group also drops two pieces of information the base group carries: the zones left outside the group, and the warning that the minute peak is underestimated. Both should appear in the percentile view.

Right now the percentile result gets the ensemble's volumes, the spread band, the minimum and maximum, and the unit count zonen.Count. The minute peaks are available as minutenspitzen, and the chosen percentile of them is never broken down per unit. After that, a new ZapfprofilAuslegungsgruppeDaten is copied field by field from det.Gruppen[0]. The Summenlinie code now collects the zones that have no series (ausserhalb) and flags the underestimated minute peak. Because this copy does not carry ZonenAusserhalb or SpitzenUnterschaetzt, both are silently lost in the percentile view. I add them to the copy.

For the per-unit peak I take the percentile of minutenspitzen divided by zonen.Count. I label it with the joined zone names. I add the square-root estimate, which is per unit times √N, so that the simple-concurrency figure can be compared with the ensemble percentile. I compute the percentile twice inline rather than adding a helper, because this is a pure computation. zonen.Count of zero would divide by zero, and this probably cannot happen once groups exist, but it is worth checking where zonen comes from.

A test should pin down three things. With N equal zones, SpitzeJeEinheitKw times N equals the percentile. WurzelNKw equals the per-unit value times √N. ZonenAusserhalb and SpitzenUnterschaetzt survive the copy unchanged.